The catch blocks across the project all pull a line number out of the exception's stack trace and append it to the error message. Each one keeps that number in a differently named local: `col` in this file, and elsewhere `kount`, `num`, `regexindex`, `loLnLineNumberError` or `lcSlNum`. Several of these names are misleading. `col` suggests a column, and `lcSlNum` carries a character-type prefix although it holds an integer. The handlers should use one consistent, accurately named variable for the line number. This makes the duplicated error-handling code easier to read, search and maintain. The logged messages and the runtime behaviour must not change.

Each of the five catch blocks in this file does the same thing. It starts an int called `col` at zero. It checks the stack trace against the pattern `:line([\s\S]+)`. If the match index is greater than zero, it converts everything from six characters past the start of the first `:line` to the end of the trace into an integer. The value is then appended after "~ @:line" in `loLdcommon.gcErrormessage`. The first block also rolls back `loTra`, and every block closes `gcConn` if it is open, writes the error log and returns null.

The trouble is only the name. `col` reads as a column, but the value is the line number the message labels with "@:line". The same pattern runs through the other handlers under several names: `kount`, `num`, `regexindex`, `loLnLineNumberError` and `lcSlNum`. The names elsewhere follow a prefix convention: `lo` for objects, `lc` for character data such as `lcSqlCommand`. Under that convention the integer should take an `ln` prefix. I'll settle on `lnLinenumber` everywhere, because it states what the value is and fits the prefix scheme. A grep for it will then find every handler that does this extraction.

I considered pulling the extraction into a shared helper, since the same few lines are copied into every catch block. That is a larger change, though. Some copies match on `:line`, some on a file-specific marker like "tcxml.cs", some on `.cs:line`, and some on resource strings. Merging them would change which traces yield a number, which goes beyond a rename. For now I keep each block's logic exactly as it is and touch only the identifier. Whether the parsing itself is robust, for example how it handles traces with more than one frame, is a separate question that deserves its own look rather than being folded into this change.

Because only the name changes, the edge cases keep their current outcomes. If there is no match, or the match sits at index 0, the value stays 0 and the message ends in "@:line0". If a number is found, it is formatted the same way as before. The message strings are untouched: "Error !! ", "~ Function : ", the `Environment.NewLine` in the later four blocks and its absence in the first. The call order is also untouched, including the rollback before the close in the first block. I need to rename both the declaration and every use in each block. Missing one would either fail to compile or, if some other `col` were in scope, silently read the wrong value. The locals are scoped to their catch blocks, so the renames cannot collide with each other.

The other files get the same treatment. That includes updating the comment that mentions `lcSlNum` by name, so it doesn't point at a variable that no longer exists. I'll also check that no remaining handler still uses one of the old names.

A test should pin down that the error output is identical before and after. It should force an exception through one of these methods and check that `gcErrormessage` still has the same shape: the "Error !! " prefix, the method name, and "~ @:line" followed by the extracted number. It should also confirm that the method still returns null and leaves the connection closed. A trace with no `:line` marker should still produce a trailing 0. A clean build is the main guard that every reference was renamed.